The Serve layer's constructor refers to a set type through a short `l` prefix that this file never declares, so the file probably does not build. It also builds the Serve subtype from a raw byte cast. The constructor should compile and add the Serve subtype to whatever the base constructor set.

Right now the constructor takes the base FSubType and converts it with __Global.ConvertSubTypeSet. It then adds `new l.Set<DRAROVEL_LayerSubType>(new byte[] { (byte)DRAROVEL_LayerSubType.Serve })` and converts the result back. The only LorlaRel usings at the top are the plain LorlaRel.NDK and LorlaRel.RTL namespaces, so `l` probably does not resolve. The byte-array form also depends on the enum's numeric value lining up with the set's internal byte layout. That is fragile and hard to read.

I'll declare `l` as an alias for LorlaRel.RTL here. Spelling out the full namespace, as the OGR and ADF layers now do, would work just as well, but the alias keeps this long line readable. I'll also pass DRAROVEL_LayerSubType.Serve straight to the enum-typed Set constructor, the same form now used for ADF's Grid and the shape and dimension sets elsewhere. Other places that still use `l.` or `def_Set` without a matching declaration need a look. A test should check that after construction FSubType contains Serve and still holds every subtype the base constructor set.